Once start-up finishes, the boot managers load their configs, but the loading screen never appears, so the player sees nothing and the game cannot continue. Once the managers have initialised, the loading screen should open so start-up can carry on.

Today DataController.Start runs after every boot manager's Awake. It calls Initialize on VipManager, MonthGiftMgr, LotteryModuleManager, AndroidFreeVideoManager and the others, and then it stops. Nothing opens the loading UI, so the chain that should lead into the game has no entry point. The natural place to start it is the end of Start. By then every manager has loaded its config, and anything the loading screen reads from VipManager or the remote parameters is ready. I'll open "currentUI/LoadingUI" through GameHelper.ShowPanelCustom on UIManager.instance, the same helper the new CUUserPanel uses. I won't pass a z value, because this is the first panel on screen and there is no top panel to stack above. I'll also update the summary comment so it says the loading screen opens after the configs load.

Order matters here. The call has to come after every Initialize. If one of those initialisers throws, the panel never opens, which is acceptable for now. UIManager.instance has to exist by Start, and it probably does, since its Awake runs first. I still need to check that the LoadingUI prefab exists under currentUI. A test should boot the managers, run Start, and assert that the LoadingUI panel is active.